The mouse tracking helper is fragile in three ways. If an Enter or Leave callback registers or deregisters a handler while the timer is walking the monitored controls, that tick breaks, and controls later in the list miss their enter, leave or tooltip handling. The list is also touched from the timer's thread and the UI thread with no coordination. Separately, RegisterInvalidateOnMouseUpDown with children included does nothing when a child is clicked, so the registered control never repaints. Finally, the tooltip is not hidden on movement exactly when it was showing, as the comment there promises.

Today the timer tick first drops disposed entries from mMonitored by walking it backwards, then runs a foreach over mMonitored itself. Any Enter or Leave callback that calls DeRegisterEnter, or anything that ends in GetState creating a new entry, changes the list under that foreach. The enumerator then fails, and every state after the current one is skipped for that tick. On top of that, GetState and the removal path touch the same list from UI code while the timer reads it on a pool thread, and nothing coordinates the two.

I'll lock mMonitored in GetState, in the removal path and around the tick's cleanup. Inside that same lock I take a snapshot with ToArray, and the foreach then runs over the copy. An index loop over the live list would avoid the exception, but a removal in a callback would shift entries and skip one, and an addition would be visited in the same tick. The snapshot also lets me run the callbacks outside the lock. Holding a lock while running user code that may marshal to the UI thread, which in turn calls GetState, probably invites a deadlock. One consequence is that a state deregistered during the tick is still processed once from the copy. I accept that. Disposed controls are pruned before the copy is taken, so they are not visited.

Invalidate casts the sender to UserControl and looks up only that exact object. When the children of a registered control are hooked, a Button sender becomes null and nothing repaints. I'll walk from the sender through Parent and invalidate the first control that has a monitored state, then stop. I still need to check that GetState with one argument does not create an entry. In the tooltip branch, ShouldHideTooltip(s) becomes s.ToolTipShowing, so the code matches its comment that HideTooltip is called only if the tooltip was showing. I should check whether ShouldHideTooltip has any other callers before touching it further.

The test should register on the child an Enter handler that deregisters itself. It should then move the cursor onto the child and assert that the panel, which comes after the child, still hides its tooltip within the same tick, measured as a small gap between the two timestamps. It should also press a child derived from Button and expect the panel to be invalidated. After DeRegisterInvalidateOnMouseUpDown, pressing either control must leave the count unchanged.